When a parameter value is changed locally through the proxy, the value-change event reaches subscribers without the parameter object and its attributes, which remote changes do carry. Handlers that read those attributes get nothing for local edits. A local change should carry the attributes of the parameter most recently received from the server, so handlers behave the same for both kinds of change.

Today NotifyValueChanged stores vPar in lastValue, sets valid, and raises the event with pIUnkParam as the parameter object. That path is remote and always has the server's parameter. RaiseValueChanged is the shared helper that fires ValueChangeEvent and then StateChangeEvent. It forwards whatever ValueChangeEventArgs it is given, and local callers probably build args with no parameter object. I plan to remember pIUnkParam in a new field next to lastValue. In RaiseValueChanged I fill e.parameterObject from that field only when it is null. Putting the fallback in the one helper covers every local caller and avoids editing each one, and an explicit parameter object passed in still wins.

Before any server notification the field is still null, so local changes stay as they are now. It also holds only the last parameter, which may be stale if attributes arrive some other way. Other raisers still need a look. A test should show that a local change after a remote notification carries that parameter, and that an explicit one is left alone.